Picking a viewport type for a view family type does nothing when that type has never had a viewport selection saved. The method returns false, and nothing is stored. Users should be able to make a first pick, with the id, user and time recorded as for later changes, so the setting can be established rather than only edited.

Right now the method only goes into its update branch when GetElementUtilityInfo returns data whose ViewportSelectionSetting already has a ViewportTypeId. A view family type with no stored setting falls through and returns false. That makes the later `extensibleData ??= ElementUtilityExtensibleData.Create(viewFamilyType, true)` dead code, and the comment says so. A first-time selection can never be saved. I'll widen the guard so it also passes when ViewportSelectionSetting is null, which covers both a null extensibleData and data without the setting.

The create step has to change too. The null-coalescing assignment only fires when extensibleData itself is null. If data exists but the setting is null, nothing would be created, so I'll create whenever ViewportSelectionSetting is null. I still need to check whether Create with true overwrites or merges other fields on existing data. The case where a setting exists but its ViewportTypeId is null is still rejected, and I'm leaving that alone. Tests should cover a first pick on an element with no data, a first pick on an element whose data lacks the setting, the "Viewport" family-name check still blocking other types, and an existing id still being updated.